The healer navigation ignores the technique's maximum number of casts. Once a valid target is in range and the start delay has passed, it keeps casting the heal ability indefinitely. It should stop casting once the configured limit for that technique has been reached.

Today the cast branch in EntityHealerNavigation checks four things: a TargetEntity exists, the target is in range for technique.abilityToCast, the entity can cast to it, and startCountdown has run down to zero or below. Nothing compares against technique.maxNumCasts, so the limit configured on the technique has no effect here. The class apparently already tracks castsDone. Where it is incremented still needs a look, probably in OnCastFinished. The cleanest fix is to put castsDone < technique.maxNumCasts at the front of that same condition, so reaching the cap simply stops new casts while the rest of the navigation goes on.

I could instead end the technique or clear the target when the cap is hit. That would change behaviour beyond what is asked, so I keep it to gating the cast. With a strict less-than comparison, a maxNumCasts of zero means the entity never casts. I should confirm that castsDone starts at zero and is reset when the technique restarts.

A test should give the technique a small maxNumCasts, keep a valid target in range, and check that exactly that many casts happen.